The table gift view still checks for, and tears down, the poker table feature through the static FeatureRegistry. Features are now owned by the app's feature manager, so those checks can disagree with it. Gift setup and cleanup should use the same source.

Right now Init asks FeatureRegistry.IsFeatureAvailable whether PokerTableFeature exists before it calls CasinoApp.Instance.features.GetFeatureSafe. OnDestroy checks IsFeatureRegistered and then calls UnregisterFeature. So the guard and the cleanup talk to the static registry, while the load itself goes through the app's feature manager instance. If the two ever diverge, the gift view can skip loading a feature that the manager has, or leave a stale one registered. Elsewhere, the table state code is dropping the static FeatureManager.OnDoneLoading event for per-feature RemoveInitializationHandlerForFeature on CasinoApp.Instance.features, so this file should follow that direction.

I'll use GetFeature<PokerTableFeature>() != null as the presence check in both places. On destroy I'll call ResetFeature with PokerTableFeature.Name rather than invent a typed unregister. One edge case: a null check on GetFeature may not mean the same thing as "available", and I'm probably relying on GetFeatureSafe to handle the not-yet-loaded case either way. A test should pin down two things. First, that PokerTableFeatureLoaded is reached when the manager holds the feature. Second, that destroying the view resets it in the manager.